The displacement flow diffuser detail report should show the temperature difference Δt, and the comfort Δt{C} when room data is available, as temperature differences in K. They must not be treated as absolute temperatures in °C, which misleads anyone reading the printed values.

Today the report builds the Δt row from _DataObject.DeltaT and the comfort row from _DataObject.tRtB through valueWithUnitsToString, passing clsUnits.eUnit.TemperatureDifference. That member probably does not give the intended difference unit. It may resolve to something that formats like a temperature, or not match the enum at all; I still need to check its definition. Other reports being aligned now print differences in K, and one of their tests moves from "-2.0 °C" to "-2.0 K". So I switch both rows to clsUnits.eUnit.Temperature_Difference. I keep the valueWithUnitsToString call and do not hand-append " K" to a number, so unit conversion and formatting stay in one place.

The enum names in use across the project differ oddly. I have to confirm which member exists and maps to the difference unit in clsUnits. A conversion matters here: a difference must not get the absolute offset, so a negative value like -2 K must stay -2 K. The comfort row is still written only when roomDataAvailable is true. A test should render this report and assert that the Δt row, and the Δt{C} row when room data exists, end in K and not °C.